ConnectLocalAsync is hard to read. The session name "root" is held in a local called `text`, and the ConnectionWrapper pulled from the session's Tag is called `obj`. Neither name says what the value is, so a reader has to trace each one back to learn that it is a session name or a connection wrapper. The locals should get names that say what they hold. Behaviour must not change: same session name, same connection target, same callbacks.

Right now ConnectLocalAsync builds a ConnectionInfo for "localhost" on port 16613 and stores "root" in a local named `text`. It looks up a SessionWrapper with that name. If none exists, it creates a NetworkSession, registers it through AddSessionWrapper, logs, sets the session's Tag to a new ConnectionWrapper, and starts AsyncConnnectTo. If a wrapper already exists, it casts the session's Tag to ConnectionWrapper into a local named `obj`, invokes mDidConnected with its Sn and ConnectionInfo, and then reports true through mLocalHostResult. The string is really a session name, since it feeds the `sn` argument of ConnectionWrapper and its Sn property, so I'll call it `sn`. I'll call the cast result `connectionWrapper`. I considered pulling "root" out into a field or constant, but that would widen the edit for no reader benefit; renaming the locals inside the method is enough.

This is a pure rename inside one method body. No signatures, string literals or call order change. The log message is still "new session" followed by the same value. The null-conditional accesses on the cast result stay, so an existing session whose Tag isn't a ConnectionWrapper still leads to mDidConnected being invoked with nulls. I'll leave the `obj: true` named argument on mLocalHostResult alone, because it names the delegate parameter, not a local. Nothing outside the method is touched. No new test is needed, but any existing check should still show the "root" session being created once, and the connected callback firing on the reuse path.